In the startup code of LoadPreferences, the names of the Java-bridge locals don't match what they hold. One is a vague `jc`, and `updatedVersionOfDetails` actually holds the user's language. Rename them so the preference-loading path reads plainly and is easier to maintain. Behaviour must not change.

Right now the method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `jc`. It reads the static `currentActivity` from it and calls `getUserLanguage`, then keeps the returned string in `updatedVersionOfDetails` before passing it to `LoadPlayerPreferences`. Both names hide what the values are. The string is a language, not "details" of any version. I'm renaming them to `unityPlayerClass` and `userLanguage`. The calls, the strings passed to Java and the order of operations stay exactly the same. I'm keeping this a pure rename instead of also reworking the flow, because mixing the two would make a behaviour change harder to spot.

The unused-looking `utilsClass` and the misspelled inline comment stay as they are, so the scope stays narrow. Both locals are method-scoped, so nothing outside the method should reference them. Other files changing alongside this are probably unrelated in kind and still need a look. No new test is needed. A quick build plus a check that the language preference still loads on device is enough.